Every call to SetFieldDecimal and SetFieldForeignKeyObject in the Sage200 connector has to pass the decimal places and the null-handling flag, even though almost every caller uses the same values. Callers should be able to leave these out and get the usual defaults, so call sites become shorter and less error-prone.

Right now SetFieldDecimal takes a required decimalPlaces argument, and SetFieldForeignKeyObject takes a required throwErrorOnNullValue flag. The usual values are the DP_ACCOUNTS_MONETARY_QTY constant for decimals, and false for the flag, which means an unset or null foreign key value does not throw. Each caller repeats these values, which is noise. I make both parameters optional with those defaults. Both are already the last parameter, and DP_ACCOUNTS_MONETARY_QTY is probably a const, so it can serve as a default value. I prefer this to adding overloads because it keeps one method body each and any existing explicit call still compiles unchanged.

Callers that currently pass exactly these values can drop them. This probably touches other files, and each one needs a check so that only matching calls lose the argument. A test should pin two things. First, SetFieldDecimal with no decimal places rounds or formats the same as an explicit call with DP_ACCOUNTS_MONETARY_QTY. Second, SetFieldForeignKeyObject with no flag and a null value does not throw.